When a driver sends a boolean argument in a SCPI command through the IO write or query helpers, it goes out as "True"/"False", and instruments don't accept that. Booleans should be sent as ON/OFF, for example "ZERO:AUTO OFF", so boolean setters and parameterized queries work.

Both the query path and the write-with-recorder path format arguments the same way. Each argument goes through TypeDescriptor.GetConverter(arg).ConvertToInvariantString, and the results are fed into string.Format with the invariant culture. For a bool, the default BooleanConverter returns "True" or "False", so a command like "ZERO:AUTO {0}" becomes "ZERO:AUTO False". Doubles and other types already format correctly and should keep their current behaviour. The project already has Utility.OnOffConverter, probably used for reading ON/OFF or 1/0 replies. I'll pick that converter when arg is bool and leave every other type on TypeDescriptor. Registering a converter globally for bool would also affect property grids and unrelated code, so I prefer the narrow local check.

Both call sites need the same fix, or writes and queries would disagree. I should confirm that OnOffConverter's ConvertToInvariantString gives "ON"/"OFF" and not lowercase or 1/0. The test should set AutoZero = false and check that "ZERO:AUTO OFF" is written. It should also call AutoRange(true), check the formatted query "VOLT:RANG:AUTO ON;:VOLT:RANG:AUTO?", and check that the "1" reply still parses as true.